Some cameras return ONVIF responses whose child elements are out of the schema's sequence, or that carry vendor elements between the standard ones. When that happens, our media, PTZ and device types silently come back with fields left at their defaults: an encoder's Quality reads as 0, a profile's Name as null, the UTC time comes back wrong. Users see a working call with missing data. Each known element should be read by its name wherever it appears among its siblings, while requests we send still follow the schema's element order.

Today every element member of these data types carries an XmlElementAttribute with an explicit Order: Name and UseCount in configurations, Encoding through SessionTimeout in VideoEncoderConfiguration, Width and Height, Min and Max in the ranges, and Hour, Minute, Second and Year, Month, Day on the device side. The catch-all Any on VideoEncoderConfiguration sits at Order=8. The array members such as ResolutionsAvailable, Mpeg4ProfilesSupported and H264ProfilesSupported keep an element name alongside their Order.

With Order set, the XmlSerializer reads a type as a strict sequence. It expects each element in its numbered slot. When a camera puts Quality before Resolution, or slips a vendor element in after Encoding, the reader no longer matches the later elements to their members. It drops them as unknown, and the properties stay at their defaults with no exception raised. That matches the symptom exactly: calls succeed but fields are zero or null. When no member has an Order, the reader instead loops over the children and matches each one by name, in whatever order it arrives. That is the tolerance I want.

I could try to cope with this per vendor, for example by fixing up the XML before deserializing, or by pushing everything through Any and picking elements out by hand. Both scatter special cases and leave the typed properties unreliable. Dropping Order fixes the whole class of problem in one place. The cost is on the write side: without Order, the serializer writes members in the order reflection gives them, which is in practice their declaration order. These classes already declare members in the schema's sequence, so outgoing requests such as a SetVideoEncoderConfiguration body should keep schema order. I'll put a header comment in each file saying so, so nobody reorders members casually.

The change has to be all or nothing within a type. The serializer rejects a type where some members have an Order and others do not. So the XmlAnyElementAttribute on Any loses its Order too. The named array attributes keep their element names and drop only the Order. Also, every class that carries these attributes needs the same treatment, including the PTZ and device copies of the shared types, because a single leftover Order would fail when the serializer is built.

There are a few edge cases. If a camera sends an element twice, the last value will probably win for scalars. Repeated ResolutionsAvailable elements should still gather into the array even when other elements sit between them. Unknown elements now land in Any where a type has one and are skipped elsewhere, and known ones are no longer lost alongside them. Unlike the earlier sequence reading, a stray element no longer costs us the known elements that follow it.

Tests should deserialize a VideoEncoderConfiguration whose children are shuffled and include a foreign-namespace element between Resolution and Quality, and check that every typed field is filled and the foreign element ends up in Any. Similar checks should cover a VideoResolution with Height before Width and a Time with shuffled Hour, Minute and Second. A serialization test should confirm that VideoEncoderConfiguration writes Encoding, Resolution, Quality, RateControl and the rest in schema order. Finally, constructing an XmlSerializer for each affected type should not throw.